Two tests in Form1Tests each render the form twice. Open_ShowsSwatchesInNameOrderWithNameAndHex and Text_IsWhiteBelowBrightnessPoint55AndBlackAbove first draw a bitmap to read the slot fills. Then they draw a second bitmap to check the text pixels inside those slots. So the slot indices come from one render and the pixel checks from another, and each test does twice the drawing work it needs. Each test should draw the form once and take both the fill order and the text checks from that one bitmap.

Right now Grid(ParamArray buttons) opens a bitmap with Drawn(buttons), works out the commonest pixel of each slot's swatch for slots 1 to 140, and then disposes the bitmap. The two tests call Grid() to get the fills. After that they call Drawn() again inside a Using block to look at white or black text in particular swatches. Text_IsWhiteBelowBrightnessPoint55AndBlackAbove is the clearest case: it finds the gray and silver slots by searching one render's fills with Array.IndexOf, then asserts on pixels from a different render. That only holds if drawing is deterministic. It is also wasted work and reads as if two separate states are being compared.

My fix is to move the fill computation into a shared helper, Fills(bmp As Bitmap), that works on a bitmap the caller already has. Grid keeps its signature and just wraps Fills inside its own Using. Callers that only need the fills, probably the button-driven tests, do not change. The two tests move their fill lookups into the existing Using bmp = Drawn() block and call Fills(bmp). I could have changed Grid to return the bitmap as well, but that would make every caller dispose it. A helper that takes a bitmap keeps ownership in one place.

The behaviour of the fill logic stays exactly the same: it still ranges over slots 1 to 140, groups pixels, and picks the most frequent one. So the indices these tests expect are unchanged. AliceBlue is at 0, DarkTurquoise at 35 and YellowGreen at 139, and the +1 is still needed to turn an array index into a slot number. The Fills helper belongs directly under the existing comment about the fill of each slot, because that comment describes it. One thing to check is that nothing else relied on Grid's own Using for disposal. Since Grid still disposes its bitmap, that should be fine.